The settings dialog code is harder to read than it should be. The disk-space label is built from a variable named as if it held used space when it actually holds free space. The folder-copy routine reuses a "source file name" variable to hold the destination path. The configuration clone goes through a cast that seems unneeded, and the Ok handler reads two helper flags that nothing ever uses. Please tidy these spots so the names match what the values mean. The dialog's visible behaviour must stay exactly the same, so the code is safe to maintain.

In the disk-info routine, `drive.TotalSize` is stored in a temporary `t` only to be turned straight into a string. `drive.TotalFreeSpace` is formatted into `usedsissue`, and the label then shows that value after "剩余空间", which means remaining space. The value is right but the name says the opposite. I'll format `TotalSize` inline and rename the free-space string to `freesize`. The label text and the progress-bar calculation, 100 minus the free percentage, stay exactly as they are. In the recursive copy, `srcfileName` starts as the source file's name and is then overwritten with `newpath + "\\" + name`. I'll build that path once into `destFileName` and pass it to `File.Copy` with overwrite still true. The directory-exists check and `CreateDirectory` keep their order.

When the dialog opens, the clone is made with `(SettingTools.Configration as SettingTools).Clone()`. The Ok handler already reads `SettingTools.Configration.OpenStarHelper` with no cast, so `Configration` is probably declared as `SettingTools`, which makes the `as` redundant. I still want to check the declaration before relying on that. If it were a base type, calling `Clone()` directly would need that type to expose it. The outer `as SettingTools` on the clone result stays, because `Clone` probably returns `object`. In the Ok handler, `oldopenstarhelper` and `newopenstarhelper` are assigned and never read. They might hint at a planned restart prompt, but as they stand they do nothing, so I'll remove them. Save-then-swap-then-Close stays the same.

None of this should change runtime behaviour, so checks only need to confirm equivalence. The drive label should show the same total and remaining strings and the bar the same value. A folder copy should put each file at `newpath\<filename>` and overwrite existing files. Pressing Ok should still persist the clone and make it the global configuration, and Cancel should leave the global configuration untouched.